The texture-loading loop gives its resolved-path variable the name `withinShader`. That name is misleading. The variable starts as the path next to the shader (or an absolute path), but it can later point into the user folder or the built-in folder. After that it is stored in TextureFiles, loaded from, and written into the warning message. Anyone reading the code is led to believe the path always sits beside the shader. The name should describe what the variable actually holds, so the lookup order is easy to follow. Behaviour must not change at all.

In this loop, each texture slot's file name `f` is turned into a path. The first candidate is the path itself if it is rooted, or otherwise the path joined to the shader's directory. If that file does not exist, the code tries the same name under UserDir, then under BuiltInDir, and it replaces the candidate only when the new file exists. The result is compared with `a.TextureFiles[u.Slot]` to skip a reload, stored in that slot, checked again with File.Exists, read with File.ReadAllBytes, and used in the "Texture load failed" warning. All of this runs through one local called `withinShader`. That name is only true for the first candidate and false whenever one of the fallbacks wins. This is a naming problem, not a logic problem.

I'll rename the local to `texPath`, a neutral name for "the resolved texture path", and leave every expression as it is. I considered splitting the work into a separate variable for each candidate, or pulling the lookup into a helper. That would change how the code is structured. The comment above the lookup already states the lookup order clearly, so a name that doesn't imply a location is enough. The comments around the skip check and the destroy-before-load step stay as they are.

The edge cases have to keep working exactly as now. When no candidate exists, the first candidate is still kept and stored. The slot's old texture is still destroyed and the slot is left empty. An unchanged path with a live texture still skips the reload. The catch block still destroys `tex` only when it was not assigned to the slot. A missed occurrence would fail to compile, so the compiler catches a partial rename. The same cleanup is being done in other files too (`params24` to `parameters`, `pointerField` to `valueField`, `prev` to `swatch`, `sb`/`work` to `status`/`active`, `vBool` to `changed`). Those are independent renames, and none of them touch this loop.

No new test is strictly required, because the meaning of the code does not change. If there is coverage of texture resolution, it should pin down a few things. A file next to the shader wins over the user and built-in copies. The user folder wins over the built-in folder. A missing file leaves the slot empty and records the first candidate as the path. A failed load logs the resolved path in its warning.